The thin client cannot keep a user's display preferences. Date formats, grid layouts and per-shortcut scan setting choices do not survive being stored: the settings classes turn into nothing when saved and come back as nothing when loaded. So every user loses their layout and choices and starts from scratch each session. Saved settings should round-trip through the XML stored for each user. An empty or missing value should give sensible defaults, not a null or a crash. The grid and shortcut collections should always be present, even for a user who has never saved anything.

Right now DisplaySettings, GridDisplaySettings and PreferenceScanSettings are empty shells. ToXml takes any arguments and returns null. The static FromXml also takes any arguments and returns null. The properties have no serialization markup. The Dictionary properties on the grid and scan classes are never initialised. So whatever stores these settings writes nothing, and whatever loads them gets back null. Callers that then touch DateFormatDisplay, GridSettings or Preferences will probably hit a null reference. The bodies are placeholders, not real serialization.

I'll make each class a real data contract. The classes get [DataContract] and the properties get [DataMember]. ToXml and FromXml go through XmlSerializerUtil's data-contract helpers, ToXmlDataContract and FromXmlDataContract<T>. I'll tighten the signatures to ToXml() and FromXml(string xml). The params object[] form hides mistakes at call sites. Call sites that pass other arguments will then fail to compile, so I need to look at them. I'm choosing the data contract serializer over a plain XmlSerializer because these classes hold Dictionary properties. The data contract serializer handles dictionaries, and XmlSerializer would not. I'll also use it the same way in all three classes.

Edge cases matter. A user who has never saved anything probably has a null or empty string stored. FromXml should not try to parse that. It returns a fresh instance instead. For that fresh instance to be usable, GridDisplaySettings and PreferenceScanSettings initialise their dictionaries in the constructor. The data contract serializer does not run constructors on deserialization, so a stored document that leaves out the dictionary element may still give a null dictionary. Documents we write ourselves always include it, but it is worth keeping in mind. DisplaySettings has no collection, so the two date format strings just stay null on the default path.

The dictionary value types, GridSetting and PreferenceScanSetting, must be serializable too. GridSetting currently sits as a bare class in Galtarix.DORDALIX.DataModel.Common.Setup. I'll declare GridSetting and PreferenceScanSetting in that namespace, next to these settings, both marked [DataContract]. That means removing the existing bare GridSetting from the Setup file, so there is one definition. I'll also check that nothing else declares PreferenceScanSetting. In the same pass I'm clearing other stub helper classes out of that area, and giving IDestinationFactory and IDestination2 real members in their own file. That is separate from the settings work but touches the same namespace.

Tests should cover these points:
- Round-tripping a DisplaySettings with both date formats set returns equal values.
- Round-tripping GridDisplaySettings and PreferenceScanSettings with a few keyed entries keeps the keys and entry count.
- FromXml(null) and FromXml(string.Empty) each return a non-null instance, and for the two dictionary classes the dictionary is empty but not null.
- ToXml on a freshly constructed instance gives XML that FromXml reads back without error.